The Player's project files do nothing today. Saving reports success without writing a file, and opening any file yields no project. Every project looks dirty and read-only, and it has no name or path. So a user who builds a playlist, sets the end operation and configures rundowns with their output settings cannot keep that work between sessions.

Projects should be written to and read from an XML file. After a save or open, the project should carry the file's name and full path. A file that is not a project, or cannot be read or written, should fail cleanly and be logged.

Right now the project loader is a set of stubs. GetProjectName and GetProjectPath return null. GetIsDirty and GetIsReadOnly both return true unconditionally. LoadProject returns null for every path, and SaveProject returns true without touching the disk. Whatever manages the open project through IProjectFiles therefore gets false success on save and certain failure on open, and the flags it might use for the UI are meaningless. The loader needs to actually persist a PlayerProject and remember which file it last used.

I'll use a single static XmlSerializer for PlayerProject and keep one piece of state, the full path of the file last read or written. The name then comes from that path with Path.GetFileNameWithoutExtension, and the path is returned as is. Until a file has been read or written, dirty is true, since no file holds the project. Read-only is true only when the file exists and carries the ReadOnly attribute. I considered parsing by hand with the field and list separator arrays the class already declares, but plain XML serialization is simpler. It also fits the project types, and TimeCode is becoming IXmlSerializable elsewhere so that in, out and frame-rate values survive a round trip.

On load I deserialize inside a try block and only then record the path, so a failed open leaves the previous path in place. I also set FilePath and Name on the returned project. I catch IOException and UnauthorizedAccessException, plus InvalidOperationException, which is how XmlSerializer reports a file that is not a project. Each of these is logged through the logger and returns null, which keeps the existing contract that null means a failed load. On save I serialize with File.Create and return false on I/O or access errors. I update the path, FilePath and Name only after a successful write. One caveat is that File.Create truncates first, so a failure partway through serialization can leave a broken file. That is acceptable for now. The controller that drives this, including unsaved-change tracking, is new alongside this work, and I still need to check how it uses GetIsDirty.

A test should save a project with clips (one trimmed), a loop end operation and a rundown with output settings and an item. After that it should create a new project, open the saved file and check that everything came back, including the name taken from the file. It should then try to open a file containing plain text and confirm that the open fails and the current project stays as it was.